The code and docs refer to the language folder as lowercase "xml" in some places, while the folder is probably named "XML". On a case-sensitive file system, Text.xml and test fixtures would not be found. Every reference to the folder should use one spelling.

The language file path is set in `LoadXML.UiXML` as "xml\\Text.xml". The class doc comment documents it as xml\Text.xml, and the startup comment in Program repeats that spelling. The test fixture setup copies OrderFile.xml from `BaseDirectory` with "xml" as the folder name. On Windows the case does not matter, which probably explains why this went unnoticed. Anywhere paths are case-sensitive, though, the mismatch breaks loading. I still need to check how the project copies the folder to the output so I know which spelling is the real one.

I will change the references to "XML" rather than renaming the folder. That keeps the folder and whatever already ships with it as they are. The doc comment in this class should say XML\Text.xml, so that it matches `UiXML` and the Program comment. The note that '\' and '/' both work as separators stays as it is. A test should confirm that the fixture copy from the XML folder succeeds and that `ReadXML` can open Text.xml at the documented path.